The message enums for telemetry subscription categories and pit commit actions are too narrow to describe the states and actions the system now needs to send. Extend them with the missing cases without changing the numbers existing values serialize to, so stored and transmitted messages keep their meaning.

The first enum in this file has None, TrackPosition (1 << 0), LiveTelemetry (1 << 1) and All as their union. ePitCommitAction has only PitInCommit, StartPitOut and EndPitOut. These sets cannot express the further position, GPS and telemetry qualifiers or the pit-lane steps (commit, blend, brake release and so on) the rest of the work relies on. A comment on PitStopMessageType notes that Newtonsoft.Json writes enums as numbers by default, so inserting a member ahead of an existing one renumbers it. For that reason I append every new member after the last existing one instead of grouping them more logically. The existing members keep their explicit or implicit values.

The new members of the first enum have no initializers, so they continue from All: Corrected becomes 4, and the rest count up by one. That matters wherever values from this enum are combined or tested with bitwise operations, and those call sites still need a look. The pit and XBest enums in other files grow in the same append-only way. A test should pin the numeric value of every pre-existing member in these enums, and round-trip a serialized message through Newtonsoft.Json to catch any later insertion that renumbers.